The helpers for joining an int array with "|" and computing a lowercase hex MD5 string rely on newer .NET library calls that the game's older scripting runtime does not provide, so the helpers cannot build there. They should work on that runtime and return exactly the same strings as today.

Today IntArrayToString is a one-line string.Join("|", array) over an int[], and Md5Sum chains MD5.HashData, Convert.ToHexString and ToLowerInvariant. Convert.ToHexString and the static MD5.HashData only exist in newer runtimes. The older frameworks probably offer only the string[] overload of string.Join, so the int[] call can't bind either. No overload or compatibility shim fixes this. The simplest route is to spell both out with StringBuilder. Encoding.UTF8 is already used here, so System.Text is probably imported.

For the join I add "|" before every element except the first. An empty array then gives an empty string, and a single element gives no separator, the same as string.Join. For the hash I get the digest from MD5.Create().ComputeHash and write each byte with "x2", which yields the same lowercase 32-character hex as before. Tests should cover the join with empty, single and multi-element arrays, including negative numbers. They should also check that Md5Sum matches a reference digest for ASCII and non-ASCII input, so the UTF-8 encoding and lowercase hex stay unchanged.